When the stored list of save-game names exists but cannot be parsed into a list, constructing the save games controller fails. This is because the decoded value is iterated without any check. A corrupt or malformed save-name file should leave the list empty, the same as a missing file does, so the game can still start.

The constructor of BBSaveGamesController calls loadSavesFromDisk. That method already returns early when there is no stored JSON. Otherwise it passes the text to BBJSONParser.JsonDecode and casts the result with "as ArrayList". If the text is garbage, or decodes to something other than an array, the cast gives null, and the foreach over savedSavegameNames then throws. That exception escapes the constructor. The fix is to return early when the cast yields null, which matches how the missing-file case is already handled. I'll also update the constructor comment to say a missing or unreadable file leaves the list empty.

I'm choosing a null check over wrapping the whole load in a try/catch because it targets exactly the failure we can predict and doesn't hide unrelated errors. One edge case stays open: an array that holds non-string elements would still fail the string cast in the loop. That needs a look, but it's outside this change. Tests should cover three inputs: malformed JSON, a JSON object instead of an array, and a valid array. The first two should construct without error and leave saveGames empty. The valid array should load its names as before.